In the collaborative Gantt chart, a refresh that arrives after tasks have been deleted loses the user's place when the focus sits on the last empty row at the bottom of the grid. The focus should stay on that last empty row, so that someone typing a new task at the end is not interrupted when collaborators remove tasks.

When a collaborative refresh runs, CollaborativeRefresh rebuilds the grid and then tries to restore the focused cell. That works when the focus is on a real task row. When it is on one of the trailing empty rows in TRowsEmpty, and the task count has dropped because of a deletion, the restore probably ends up on the wrong row. It likely maps the old row position onto the new layout instead of recognising the row as "the last empty row". I want the refresh to keep FocusedCell.PRow on the final entry of TRowsEmpty after the rebuild, rather than on a row reached by the old index.

The test I have in mind builds a file with two tasks and fills the chart. It makes InvokeOnMainThread run synchronously and focuses a cell in the last empty row. Then it deletes task 2 through View.DeleteTasks, calls CollaborativeRefresh, and asserts with Assert.Same that the focused row is the last element of the same TRowsEmpty collection, read again after the refresh. That pins down both the identity of the row and that it is the last one. The graphics path hook is stubbed so that drawing does not fail in the test.